The stick-man controller script is harder to read and maintain than it should be. Transform access has a redundant qualifier everywhere, there are no-op multiplications and needless casts, and the screen-half check hides its meaning behind a negated ternary stored in a variable named `num`. Network payload variables carry numbered suffixes such as `rTData2` and `rTData3` that mean nothing. I'd like this cleaned up so the intent of each line is obvious to whoever touches the running, sliding and networking code next. Gameplay, input handling and multiplayer messages must behave exactly as they do now.

The controller works, but much of it reads as if written to satisfy a compiler rather than a person. Every transform access goes through `base.transform` even though nothing in the class hides `transform`. `Jump` multiplies the force by `1f`. The forward move in the update loop computes `(float)((!Dead) ? 1 : 0)`, which is a double negative wrapped in a cast. The touch handler computes `((!(touch.position.x < (float)(Screen.width / 2))) ? 1 : 0)` into `num` and then branches on `num == 0` and `num == 1`. The high-score check casts `BaseSceneManager.Score` to float explicitly. None of this is wrong, but each construct makes the reader stop and work out what is meant.

I want a pure readability pass with no change in behaviour, so I have to check every rewrite for equivalence. Dropping `base.` is only safe if the class declares no member of its own named `transform`. I probably don't, but I should confirm that across the whole class before relying on it. Removing `* 1f` leaves the same force. `Dead ? 0f : 1f` gives the same multiplier as the old expression without the cast. The comparison against `BaseSceneManager.Score` promotes that integer to float implicitly, exactly as the explicit cast did. The score is assigned from `Mathf.FloorToInt`, which supports it being an int.

The screen-half test needs the most care. The old code used `(float)(Screen.width / 2)`, and the integer division happens before the cast. If I write `touch.position.x < Screen.width / 2`, the division stays integer and the result is then promoted to float for the comparison, so odd widths still truncate the same way. I will not change it to `Screen.width / 2f`. That looks tidier but would shift the boundary by half a pixel on odd widths. Renaming `num` to `side` and inverting the ternary to `x < half ? 0 : 1` keeps the left half at 0 (jump) and everything at or right of the midpoint at 1 (slide or fast-land).

I could go further and turn `side` into a bool or an enum, or fold the repeated `RunManager.instance.GetComponent<MatchManager>()` lookups into a local. I'm holding back on both. A bool would restructure the `if`/`else if` chain. Caching the manager touches every send site and risks subtle ordering differences if the component can change. Either would turn a mechanical cleanup into something reviewers need to reason about.

Renaming `rTData2` and `rTData3` to plain `rTData` depends on C#'s scoping rules. Each one sits inside its own `if (RunManager.instance.Multiplayer)` block. The periodic position/velocity send that already uses `rTData` is in a separate block, and the death path's `rTData` is in another method. C# rejects a local that shadows one in an enclosing scope, so I still need to check that no `rTData` is declared in an outer scope of the touch handler. The compiler will tell me immediately if I'm wrong. Event codes 1, 200 and 201, their keys and the unreliable delivery intent all stay the same, so the remote peer sees identical messages.

Since nothing should change, tests should pin down the edges where a careless rewrite would break things. A touch exactly at `Screen.width / 2` must take the slide branch. On an odd width, the boundary must sit at the truncated half. A dead player must advance by zero and a live one by 6 times `Time.deltaTime` times `RunManager.Speed`. `Jump` must apply exactly `MaxcumulativeForce` upward. In multiplayer, the slide-down and slide-up sends should still carry the current position under key 1 with codes 200 and 201.